Samurai thumbnail images loaded by the atlas helper are not released correctly when the atlases are purged. The thumbnail coroutine loads a samurai's thumb atlas but records the data in the same list as full samurai atlases. PurgeAtlas then releases it through the full-atlas path, so the thumbnail atlas is probably never freed and memory leaks across scenes. Samurai thumbnails should be released with the thumbnail release call, like progress items, generic items and kunoichi entries. The purge log count should still include them.

Right now the samurai thumbnail coroutine does three things. It calls loadThumbAtlas(false) on the cSamuraiData, assigns getThumbAtlas() to the sprite, and then adds the data to samuraiDataList. PurgeAtlas iterates samuraiDataList with the full-atlas release, the same way it handles weaponDataList. The thumbnail-based lists are handled differently: weaponProgressItemDataList, itemDataList and kunoichiDataList each get releaseThumbAtlas. The comment above those loops spells out that split. So a samurai loaded only as a thumbnail ends up released through the wrong call, and its thumb atlas probably stays referenced.

I'll keep samuraiDataList for full samurai atlases and give thumbnails their own list, samuraiThumbDataList. The thumbnail coroutine adds to the new list. PurgeAtlas then loops over it calling releaseThumbAtlas and clears it, matching the kunoichi pattern. I considered switching the samuraiDataList loop to releaseThumbAtlas instead. I rejected that because the full-atlas loader path would then be released incorrectly. Tracking the two load kinds separately keeps each release paired with its load. One edge case is the same cSamuraiData being loaded both as a thumbnail and as a full atlas. It would then appear in both lists and have each atlas released once, which seems like the correct outcome. I should still check that releaseThumbAtlas tolerates an atlas that was never loaded or is already released.

The debug count at the start of PurgeAtlas has to include the new list so the logged number stays accurate. The comment describing which lists use which release should mention samurai thumbnails too. A test should load a samurai thumbnail, call PurgeAtlas, and confirm releaseThumbAtlas is invoked once for it and not the full release. It should also confirm both samurai lists are empty afterwards and that the logged count covers thumbnails.